In the ChipsSystem method that reconciles the chips on each cell with a target amount per cell, the local variables are called `list`, `list2` and `num`. A reader has to trace every use to learn which list holds chips going back to the tray and which holds chips going out to cells, and what the sign of `num` means. That makes the method easy to misread and risky to edit, especially since the order of returns versus new bets matters. The names should say what each value holds. Behaviour must stay exactly the same.

The method walks `_AmountByCell`. For each cell it subtracts the wanted amount from `_Cell.ChipStack.GetTotalCostByOwner(this)` and stores the result in `num`. If `num` is positive, the cell holds more than wanted and a `BetInfo` for that excess goes into `list2`. If `num` is negative, the cell needs more, and a `BetInfo` with `-num` goes into `list`. If `num` is zero, nothing is added. After the loop, `list2` is handled first: it becomes a `ChipsStackToTrayHandAction` when `UseHands` is set, or goes to `CancelBetsToTray` when it is not. Then, if `list` has entries, it becomes a `ChipsTrayToStackHandAction` or goes to `CreateBetsFromTray`.

The code is correct. The trouble is that none of the names say this. Nothing in `list` or `list2` shows which one holds returns and which holds new bets. Nothing in `num` shows that a positive value means "too much on the cell". The comment about returns being queued before new bets can only be checked after decoding the names. I am renaming them to `newBets`, `returnedBets` and `excessAmount`. These match the existing comment and the called methods: `CancelBetsToTray` takes returns and `CreateBetsFromTray` takes additions.

I considered going further, for example pulling out a helper that turns a list of `BetInfo` into `StackActionInfo`, since that lambda appears twice, or renaming `action` and `action2`. I am leaving those alone so this stays a pure rename with no change to control flow. The sign handling, the zero-difference case, the early returns and the order of the two blocks all stay exactly as they are. `_Cell`, `item` and the lambda parameter keep their names. All the names are method locals, so nothing else in the project needs to change.

Behaviour is unchanged, so existing tests should pass as they are. If coverage is thin, a useful test sets one cell above its target and one below. It should check that the excess goes back to the tray before the shortfall is drawn from it, on both the `UseHands` path and the direct path. It should also check that a cell already at its target produces no action.